The once-per-second countdown coroutine in PauseLevelController has a meaningless name, Wnwx, which says nothing about its job. It should be renamed to describe what it does, matching the other level controllers, so the timer logic is easier to find and maintain.

In PauseLevelController, Start sets Time.timeScale to 1 and SecondsLeft to 20, then starts a coroutine called Wnwx. That coroutine waits one second, does its tick work, and then starts itself again at the end. Its doc comment says it never stops on its own and that the pause after zero halts further ticks. Nothing about the name Wnwx tells a reader any of this. The other level controllers have the same pattern under equally unclear names such as Wnw, re and ENDeeDq, and I am giving all of their countdown coroutines one shared descriptive name.

I am only renaming, not restructuring. The self-restarting chain and the one-second wait stay exactly as they are. Replacing them with a while loop would change timing and stopping behaviour, which is out of scope here. Both places need the new name: the call in Start and the recursive call at the end of the coroutine. The names are used in direct method calls, not strings, so a missed site would fail to compile. A quick play-through should show the timer still counting down from 20.